Undoable edit classes such as vEu, cE8, NET and sEA derive from the base edit type acV.LcP, whose name is unclear and says nothing about its role. They should use the library's edit base class, MelsaVanLib.Edits.CommandEditBase, so the hierarchy is readable and consistent, with no change in behaviour.

Right now PEa.vEu, MEG.cE8 and the abstract UEC.NET all derive from acV.LcP. sEA overrides Combine with LcP in both the parameter and the return type. Its comment says absorbing a compatible edit returns the same instance, so the undo step is kept. The history manager's RecordChanges uses that: a non-null Combine result replaces the top undo entry, and null pushes a new one. Because Combine is an override, its signature has to move to the new base type in the same step as every subclass, or it will not compile.

In this file I will write the fully qualified global::MelsaVanLib.Edits.CommandEditBase. That is safer than a bare using, because the file declares many short namespaces, and global:: stops a nested name from being resolved by mistake. Other files still need the same treatment: TrackChanges, RecordChanges, the undo and redo stacks, ValueEventArgs uses, EditAction.edit, fCUt, and the override in hE1. The test should check that the build succeeds and that merging is unchanged: two compatible sEA edits must still give one undo step, and undo and redo must still pop exactly one entry.